Four internal routines in the barcode scanning pipeline have meaningless three-letter names: eqn, eqq, equ and ery. One prepares the page bitmap, one decodes at each rotation angle, one scans a bitmap, and one keeps the best-bet result. Their doc comments say what each does, but every call site reads as noise, and tracing a decode from entry to result means jumping to each definition to learn what it is. They should have descriptive names that say what they do, with behaviour and signatures left exactly as they are.

In this file, eqn takes the caller's bitmap, resolution and bOneIsBlack. It clears the StateFreeData flag, may return a converted copy (filtered when NoiseReduction is set), or returns null for depths it cannot handle. eqq calls DecodeAtAngle at angle 0 and then, when nothing was read, at further angles, keeping the best bet. equ reads LineJump, runs the linear scans and then the 2-D symbols. ery filters the found results, either keeping everything read often enough (and returning 0) or only the most frequent. None of these names says any of this. The other routines around them already have readable names such as DecodeAtAngle, ScanRowTracked and _st_best_bet, so these four stand out.

I will name them after what they do: PreparePageBitmap, DecodeAtEveryAngle, ScanBitmap and SelectBestBet. Leaving the names and adding more comments would not help the call sites. Wrapping them in new functions would add a layer that does nothing. A plain rename keeps signatures, parameter order and bodies the same. This includes the odd `value` parameter of eqq, whose caller passes -1 as the starting result and which the body overwrites straight away.

The callers live in another file. The page-decode path calls eqn, checks for null and returns -1, then calls eqq. The rotation path calls equ. _st_best_bet calls ery with 1, and then with 0 if that returns 0. All of them need the new names. The same pass renames other short names in sibling files, such as era and etq, and a doc comment that mentions era needs updating too. Because these are internal statics, a build is the main check that no reference was missed. An existing decode test should still return the same count and results, including the best-bet fallback and the null-bitmap -1 path.